In the map tool, loading a level from the server clears the sub-levels of whichever level is currently open, not the level being loaded. The target level's sub-levels get duplicated and another level loses its own. Also, when a server request fails, the loading text stays on screen. Loading should only affect the requested level, and the loading indicator should always go away after a failure.

The load routine takes a `level` argument, but before loading it calls `totalLevel[currentLevel - 1].subLevel.Clear()`. The comment says this is there because `LoadMapDataToShow` appends sub-levels from `sub_cnt`. So the level that needs clearing is the one about to be filled. Whenever `level` differs from `currentLevel - 1`, the wrong list gets wiped and the target keeps its old entries, which the append then duplicates. I'll index with `level` directly. I should still check that `level` is zero-based like `currentLevel - 1`, and that it is in range for `totalLevel`.

Separately, in the error branches of the request handlers I reset `isServerNetworking`, but I never start `FadeOutLoadingText`, so the loading text can stay up. That needs adding here and in the matching error branch in the other partial file, just before its "Failed" console message. Tests should cover two cases. Loading level N while another level is current leaves the current level's sub-levels untouched and gives N exactly `sub_cnt` entries. A failed request should fade out the loading text.